The title, loading and story scenes are empty canvases, so the game cannot be played from the start. Nothing on the title screen starts a new game, continues one, quits, or handles a save slot, and the loading and story scenes show nothing and never move on. Starting a new game should also land in the first level. The command-line driver clicks UI buttons by name, so these screens need real, named buttons. Then a whole run can be driven: title, save slot, story, level. Saves go to the driver's data folder.

Right now `Register` adds StartScreen, LoadingScreen, StoryScreen and then Level1, in that order, and each of the three front scenes just builds a canvas. The driver's `click NAME` command looks a button up with `GameObject.Find` and invokes its `onClick`. With nothing on those canvases, it can only report "no button". On top of that, the game's code probably starts levels at build index 1 (`GameManager.StartLevel`). Registration order probably sets the build index, so that would load the loading screen instead of Level1.

So I move the Level1 registration up to sit right after StartScreen, with a comment saying why the position matters. The other choice is changing the index that `GameManager.StartLevel` uses. That is game logic I would rather not touch just to suit how scenes get registered here. Keeping the levels at index 1 follows the game's own convention.

For the screens I use the existing builders (`Canvas`, `Ui`, `Label`, `Click`, `Add<T>`) and wire the game's own components to them. The title gets a `NavigationMenu` with new game, continue and quit buttons. One `SaveSlot` is marked as the first slot and gets an empty panel holding a New button and an info panel holding the file info label, Load and Erase. The slot component probably decides which panel shows, based on whether a save exists. That needs a look, along with whether it needs the erase button held in a field, since I only wire it through its click. The loading scene gets a `LoadingScreen` with its loading label and tip box. The story scene gets some text and a `CreditsScreen` that scrolls the rect and then loads "Level1" after its scroll and end timers. Button object names have to be unique across the scene, because `GameObject.Find` takes the first match. That is why the slot buttons get their own names instead of reusing "NewGame".

A test through the driver should start on StartScreen, click the new-game button and step frames until the state reports scene Level1 with a player. It should also check that Continue with no save, and Load and Erase on the slot, behave sensibly against an empty data folder.